On Slot134, when the scatter bonus finishes, the spin's line win is counted twice. The slot is already told about it as the reels stop, and the bonus's closing win event adds it again. The session's coins should match the server's balance, and the footer should still show the whole win.

When the scatter finishes, the current code clears IsScatter and ScatterType on the response. It then sends SlotEvents.Win with totalWin, which includes the spin's own win, response.WinAmount. The footer's sender already reported that win to the slot when the reels stopped, so the session gets the line win twice and CurrentCoins moves past the server balance. The generic FreeSpinsOrMinigameScatterComponent has the same double count, and its fix has the same shape. Following that, I tell the slot only totalWin minus response.WinAmount, and I set the footer to totalWin directly with Footer?.SetWin, since the footer should still show the whole amount.

I keep the win event rather than dropping it, because the bonus's own winnings still have to reach the session. The test needs to assert that CurrentCoins equals the server balance after the scatter, and that the footer text shows the full win. That assertion should hold for every machine except 178.